When the decoder writes a card whose data type name is "FDA" as the very first card, it crashes with a null reference. The cached last-dimension starts out as "FDA" with no dimension. Writing an FDA card first should work like any other card type.

The write path normalises the data type name with Trim and ToUpperInvariant. It then checks whether the key equals _nameAndDimension.Item1, and if so it calls AddIndex on Item2 directly. The cache is initialised to ("FDA", null). So the first card named FDA takes the fast path and dereferences a null dimension. The doc comment on the field even admits this.

I could initialise the tuple to an empty or null name. But that only moves the problem to whatever key happens to match the sentinel. Guarding the fast path on Item2 being non-null covers any start value. An FDA card then falls through to the normal dictionary lookup, which presumably caches the dimension so later FDA cards use the fast path. I'll update the comment to describe the guard. A test should write an FDA card first, then several more FDA cards and another type, and check that no exception is thrown and that the indexes land correctly.